Every save path calls the project save routine with the same generic save kind. The only exception is a project created by another app, which gets plain "save as" even though its extension must change. The save code therefore cannot tell an ordinary overwrite from a save on exit that reports results, an extension-changing save, or a save that should follow the compression option. Each caller should be able to state exactly which kind of save it wants.

Project.SaveProjectType has SaveAs at 0x1 and ChangePrinter at 0x2, and callers also use a Save member. In practice, every call to SavingProjectHelper.SaveAll that names a kind directly passes Save. The branch for a project that IsBelongingToOtherApp passes SaveAs, although its comment says the extension must change. I will add explicit members that continue the power-of-two values from 0x4 up to 0x800, so they never collide with SaveAs or ChangePrinter and stay combinable the way the existing values appear to be. The members are None, Normal, Overwrite, Archive, SaveAllReport, SaveAsAndChangeExtension, All, ProjectFile, OnlyToTemporarySaveFolder and ProjectAndTableCompressOption. OverWrite becomes an alias of Overwrite, so either spelling resolves to the same value. I prefer this to overloading Save or SaveAs with extra parameters, because the intent then travels in the one argument that already exists.

Next I switch the callers. Ordinary saves get Normal. The exit path gets SaveAllReport, the other-app branch gets SaveAsAndChangeExtension, and the compressed-save path gets ProjectAndTableCompressOption. The save implementation still needs a look. Any test such as a bit check against SaveAs will not match SaveAsAndChangeExtension (0x80), so that code probably has to handle the new value explicitly. Tests should pin down that the values are distinct, that OverWrite equals Overwrite, and that an other-app project actually gets its extension changed.